In the device control's layout code, the three percentage values for the row heights are declared as float but named with an "int" prefix, the same prefix used for the pixel heights computed from them. This misleads anyone reading or maintaining the sizing logic. The percentage variables should be named to match their float type. Layout behaviour must stay exactly the same.

The layout code picks three row-height percentages from blnShowChart. With the chart shown they are 25, 25 and 50. Without it they are 50, 50 and 0. It then turns each into a pixel height with Convert.ToInt32 of ClientRectangle.Height times the percentage over 100d. The percentages are floats but are called intHeightCell1Pct through intHeightCell3Pct. That sits awkwardly next to the real integer results intHeightCell1 through intHeightCell3. The names differ only by the "Pct" suffix, so it is easy to misread which is a fraction and which is pixels. The fix is to rename the three percentage variables with the flt prefix, since the code already uses prefixes like bln and int. The other option would be to change their type to int to fit the names. But that would change the arithmetic's types for no benefit, and the percentages really are fractional-capable values. So renaming is the right choice.

The rename only touches locals, and each one is used in exactly one place, in its own Convert.ToInt32 call. That makes the change purely cosmetic. A test should confirm that the cell heights are unchanged for both blnShowChart states. For example, the comment's height of 93 should still give rows of 23 and 23 with the chart.